On the ward diagnosis form, a user picks a morphology code for a diagnosis row, copies that row, and saves. Afterwards the stored diagnoses should have exactly one new row, and both the original and the copy should keep the picked morphology code. Saving again later should leave the stored rows as they are. Duplicated, lost or rewritten rows corrupt the patient's record.

I want a test that covers the whole path in `BQ_BRZDXX`: type into `clmFZBM00_XY` on row 2 of `dgvDiagnoses1`, pick M8070/3 by `ICD100` in `selFZMC00_XY`, then select `clmZDM000_`, press `btnCopy` and answer Yes, and save. The current save path probably fails here in one of three ways. The copy may not take the freshly picked `FZBM00`. The save may insert the copy more than once. Or rows nobody touched may be deleted and written back. A plain row count would miss that last case. So I snapshot every row of the admission as `ID0000 || ZDLB00 || ZDM000 || FZBM00`. That way a row that is re-inserted under a new ID, or quietly changed, shows up as a difference.

The test needs three checks. After the first save there is exactly one more row than before. After reopening the form and saving twice in a row, the snapshot is identical, which pins down that repeated saves are idempotent and leave untouched rows alone. Finally, the category 3 row for C16.900 and its category 4 copy both carry M8070/3. Whatever save-side fix turns out to be needed has to meet all three conditions. The tests for the records-room and copy panels probably need the same kind of morphology and double-save coverage.